In the student (HSSV) list grid, after the current row is handled, the cursor should move down to the next editable row's name field ready for typing. Instead it lands on the row above, which disrupts data entry and can overwrite the wrong student's name.

The block checks that lastindex + 1 is within grid.Rows.Count and that CheckEnumDSK_HSSV.IsColumnEdit accepts the row at lastindex + 1. It then sets ActiveCell and activates the _nDSK_HSSV_HoTen cell on row lastindex - 1 and enters edit mode. So the guard validates one row but focus goes to a different one. The intent is plainly to move forward to the row it just checked. Going to lastindex - 1 also fails outright when lastindex is 0, because that index is negative and the guard never checks for it.

The fix is to use lastindex + 1 in both the ActiveCell assignment and the Activate call, so they match the condition. I keep ugDanhSach.Rows for the ActiveCell line as it stands, although the rest uses grid. That is probably the same control, but it is worth checking. A test should confirm that editing row 0 moves focus to row 1's HoTen cell in edit mode, and that nothing moves when the last row is active.